The per-format import models have a method named UpdateOptions that copies values from the options model into the reader's Options object. The name is vague and could be mistaken for refreshing the UI option models themselves. It should be renamed so it clearly says it pushes settings into the import/export Options, consistently across every format.

In PDFImportModel, as in the OBJ, FBX, IFC, CGM, glTF, COLLADA, HPGL and IGES models, UpdateOptions overrides a base member. It copies fields such as TessellationUseCurvature and AccurateTessellation from _PDFOptionsModel onto Options. It is called from UpdateOptionModel after the base call, and again at the end of construction once OptionsModel is assigned. The name clashes in spirit with UpdateOptionModel and InitializeOptions, which deal with the option model rather than the reader's Options. I am renaming it to UpdateImportExportOptions and leaving its behaviour alone.

Because every format model overrides it, the abstract or virtual declaration in the base class probably has to be renamed as well, along with every override and caller, or the build breaks. Export models and any other callers still need a look. No logic changes, so the main check is that it compiles. A test could confirm that changing a PDF option still updates Options after UpdateOptionModel.